The callback that handles the loaded object spawner in MissionLoader stores the instantiated element in a local variable with a misspelled name, "objSpanwer". It reads like a typo and makes the code harder to scan and search. It should be spelled out clearly, with no change in behaviour.

In OnObjectSpawnerLoaded, the handler first unsubscribes itself from elementLoader.onObjectSpawnerLoaded. It then calls loadingElement.Instantiate at Vector3.zero with no rotation, keeps the returned LoadingElement in a local called objSpanwer, and subscribes OnObjectSpawnerLoadedIntoScene to that element's onLoadedIntoScene. The name is a misspelled abbreviation. I'll rename it to objectSpawner, the same name the next handler already uses for its parameter, so the two methods read consistently. The local is scoped to that one method and is used in only two places, so nothing outside the method needs to change and the event wiring stays exactly as it is.

I could have picked a different name to avoid the overlap with the parameter of OnObjectSpawnerLoadedIntoScene. They live in separate methods, though, so there is no clash. This is part of a wider sweep that replaces vague or cryptic locals such as tmp, ggo, bss and obj with descriptive names in other classes. No test is needed beyond the project still compiling and the spawner still loading into the scene.